The generated config classes have changed, and ConfigConstconfig's ConstValue and ConstValueEx are no longer float. The client now fails to compile wherever these values go into float fields, locals or parameters. It should build again, with every constant-driven timer and scale behaving as before.

In RoleInters, config 99201's ConstValue and ConstValueEx are read into the float locals talent_xi and talent_ex. They then scale the base award as ceil(base * (xi * level + ex)). The call that sets up the hunt war reward box callback also passes confg.ConstValueEx as a float argument next to that callback. With the config fields probably widened to double, both uses need an explicit narrowing conversion, and the same error is probably spread across many windows and models.

I will cast to float at each read rather than widen the locals to double. Widening would leak through the award arithmetic and the float parameter next to the callback, and could shift rounding. I also will not add a float accessor to ConfigConstconfig, since that class is generated and a regeneration would wipe it out. The values are small multipliers and durations, so narrowing loses nothing that matters. A test should pin the documented award example: base 100, xi 0.1, ex 1 and level 20 should still give 300, not 301 from float error.